Two things in the energy-carrier dialog of a project need fixing.

When I remove a carrier from the project, the program assigns an electricity carrier in its place. The list the dialog shows right after the removal does not include that electricity carrier yet. It only appears on a later load, so the dialog looks wrong at the moment the user checks the result.

Saving a carrier also rewrites all of its conversion rules, even when nothing in them has changed. Saving without edits should leave the stored rules alone and report that nothing was written.

Today the project branch of the carrier gaben registers two separate callbacks. AusProjekt calls TraegerAusProjekt(idProjekt, aktuell). StromZugeordnet calls StromtraegerZuordnen(idProjekt), so the assignment only happens when the dialog asks for that message. The dialog probably reloads its list between the two calls, which is why the new electricity carrier is missing. I could try to change the order of calls in the dialog, but the data source is the right place: the assignment belongs to the removal. So AusProjekt first runs TraegerAusProjekt, then calls StromtraegerZuordnen only if the result is Ok, and keeps the returned text in a captured local. StromZugeordnet then just returns that text. If the removal fails, or if StromZugeordnet is asked before any removal, it yields an empty string and assigns nothing. The local lives per gaben set, so each dialog opening starts clean.

RegelnSchreiben deletes every row in energy_umrechnung for the carrier and inserts the given rules again on every save. Before that, I read the existing rows ordered by id, mapping each to name, von, nach, faktor and aktiv. I use the same helpers the file already has: Text, Zahl with a fallback of 1, and Ganz not equal to 0. I build the same tuple from the incoming rules, with von and nach trimmed, and join the tuples' ToString into a key. If both keys match, I return 0 without opening a DbVorgang.

This relies on a few assumptions. Ordering by id is assumed to match insertion order. The name is compared untrimmed on the incoming side, so the stored name is probably written untrimmed too; I need to check the insert further down. Doubles are compared through their string form, so a tiny rounding drift in faktor counts as a change, which is harmless because it only causes a rewrite. Return value 0 now means "unchanged" as well as "table missing". I still need to look at the callers of RegelnSchreiben to confirm none of them treats 0 as "all rules deleted".

Tests should pin these cases down:
- After a successful removal, the list loaded next already contains the electricity carrier.
- A failed removal assigns nothing and StromZugeordnet returns "".
- Saving identical rules leaves the row ids unchanged and returns 0.
- Changing any single field, or the count of rules, rewrites the rows and returns their number.